The program works out its own install folder from the executable's path by finding "\zenrilin.exe" in it. That search only matches backslashes. When the path comes back with forward slashes, the folder is not found, and everything built from it breaks. This includes the settings files under the Nastaveni subfolder. The folder should be found whatever separator the path uses, and the original casing should be kept. The shared Texts resource members have also been renamed across the project, so this form's warning messages must use the new member names for the project to build.

The folder lookup reads System.Windows.Forms.Application.ExecutablePath and lowercases it into lowerPath. It then uses IndexOf to look for "\\zenrilin.exe". The comment says the result keeps the path's casing, so the index is probably applied back to the original path, and lowerPath is only used for searching. The weak spot is the separator. If the path contains forward slashes, there is no backslash before the file name, IndexOf returns -1, and the code after it is probably left without a usable folder. Calls such as the File.Exists check on AppFolder + "\\Nastaveni\\Eula.ptr" depend on that folder being right.

The smallest fix is to normalize separators in the search copy only: lowercase the path, then replace '/' with '\\' before searching. Replacing one character with another never changes the string's length. So an index found in lowerPath still points at the same position in the original path, and slicing the original keeps its casing as the comment promises. I could rewrite the whole method with Path.GetDirectoryName. But that would change what the method returns in other ways, for example when the executable name differs, and I want to keep this fix narrow.

One edge case remains. The slice comes from the original string, so a path that had forward slashes will still have them in the returned folder. Appending "\\Nastaveni\\..." then gives mixed separators. Windows path APIs probably accept that, but any later code that compares or splits the folder string by backslash still needs a look. Casing is already handled by ToLower, and paths that already use backslashes behave exactly as before.

The other part of this work is mechanical. The members of the Texts resource class have new names across the project, and they are unclear ones such as sjdghftsajgdjhsgdhas. Every reference must move to them or the project will not build. In this file that covers several spots. The "select a file" and "select a catalogue" warnings in the two validation handlers need the new names. So does the three-part message, made of three Texts members joined by spaces, that is shown where the ReportHeader line is missing or the Eula.ptr file cannot be found. Only the member names change. The concatenation, the empty caption, MessageBoxButtons.OK, MessageBoxIcon.Warning and the focus calls stay as they are. The other forms need the same renaming, and each menu label, limit warning and prompt has to be matched to the right renamed member. A quick check of the resource definitions should confirm each mapping.

For tests, I want the folder logic pinned down with several inputs. A path with backslashes should give the same folder as today. A path with forward slashes should now find the folder and keep its original casing. Mixed-case file names such as "ZENRILIN.EXE" should still match. Since ExecutablePath is static, this probably means driving the string logic directly. Beyond that, a build plus a manual pass through each warning dialog would confirm that every renamed resource member resolves to the intended text.